The view model for moving the printhead axis registers itself, and saves its steps, under the WipeOut operation primitive. It is not a wipe-out step. Because of this, the editor cannot tell a printhead-axis move apart from a wipe-out. Saved recipes record the wrong step kind, and the defaults loaded for a new step are the ones belonging to WipeOut. The printhead-axis move should identify, save and reload as its own primitive and use its own default configuration, so that recipes round-trip correctly.

Right now MovePrintheadAxisViewModel passes OperationPrimitive.WipeOut to the base constructor. When no configuration is given, it asks the factory for the WipeOut default and casts the result to IAxisMoveConfiguration. CreateConfiguration also builds its move-axis configuration tagged as WipeOut. The behaviour is consistent with itself, but the label is wrong. Anything that dispatches on the primitive will treat a printhead move as a wipe-out. If a real WipeOut view model exists, the two probably collide. If the factory's WipeOut default is not an IAxisMoveConfiguration, the pattern match fails and a new step keeps every field at its default.

The fix is to use OperationPrimitive.MovePrintheadAxis in all three places: the base call, the factory lookup and CreateConfiguration. The comment in CreateConfiguration requires these to agree, or a saved step reloads as a different kind. I am deliberately not leaving the base primitive alone and only rewriting the saved tag, because that would break exactly this agreement. The sibling view models share the same kind of mismatch. The platter move uses MoveAxis, the service-station move uses WipeIn, and the timer, firmware-state and WetHOW view models use names that need to move to TimerOperation, SetFirmwareState and WetHOWMain. I am fixing them all in the same pass. The enum itself probably needs these members added or renamed. The factory, the serialization, and any mapping from primitive to view model still need a look. Recipes saved earlier under the old primitives may need migration or a compatibility mapping.

A test should build the view model without a configuration and check that it picks up the factory's MovePrintheadAxis default. It should then save through CreateConfiguration, reload, and confirm the primitive is still MovePrintheadAxis with timeout, position, speed and positionFromParameter preserved.